The processing form relies on bare `Application.DoEvents()` calls to keep the UI live while cmd runs do.bat. That unqualified `Application` reference is probably no longer reliable in this project; it may be ambiguous or resolve to the wrong thing. The form should still show its group box, log text and image updates live during a run. It should also keep waiting until the cmd process exits, without depending on how `Application` happens to resolve.

The form pumps messages in four places:
- after making `GroupBox1` visible,
- after switching to the wait cursor and disabling `btn_close` and `btn_process`,
- after writing the do.bat line and "exit" to `MyDos.StandardInput`,
- inside the `Do While Not eventHandled` loop, which sleeps 100 ms per pass and gives up once `elapsedTime` exceeds 90000000000L.

Each call uses an unqualified `Application`. The form is meant to stay responsive, and `myProcess_Exited` is meant to set `eventHandled` and end the wait. So those calls must reach the WinForms message pump. A project-level import or a type named `Application` elsewhere would probably break or redirect them; that is worth confirming.

I am routing every call through `My.Application.DoEvents()`. The code already uses `My.Settings.app_path`, so this matches the VB idiom in place. Fully qualifying `System.Windows.Forms.Application.DoEvents()` would also work but is noisier. Behaviour should not change: the loop bound, sleep and exit condition all stay the same.

Other forms may have the same bare calls and still need a look. A manual check should confirm that the project builds, that the log fills in while do.bat runs, and that the loop ends when cmd exits.